The control tests repeat the same boilerplate in many places: finding named template parts with long LINQ chains, working out the centre of a control in window coordinates by hand, and casting brushes to ISolidColorBrush with null-forgiving operators just to read a colour. This makes the assertions hard to read and easy to get subtly wrong. The tests should use one consistent, concise way of doing these three things, with no change to what they check.

In the SettingExpander test I find the header with GetTemplateChildren().OfType<ToggleButton>().Single on the name "HeardBtn". I then translate half its Bounds width and height into window coordinates and unwrap the result with !.Value. The BorderCard test finds PART_ContentPresenter the same way and reads Background and BorderBrush colours through direct ISolidColorBrush casts. The other test classes already use or are moving to shared Part, Center and ColorOf calls, so this file is the odd one out and repeats logic that lives elsewhere.

I will switch the named-part lookups to Part<T>(control, name), the click point to Center(header, window), and the colour reads to ColorOf(brush). The unnamed Border in the card test has no name to pass, so it keeps its GetTemplateChildren().OfType<Border>().Single() lookup. That Single also still checks that there is exactly one border. One subtlety needs a look. The Part I can see in TextInputTests walks GetVisualDescendants and takes First, so it is looser than Single over template children. Whichever Part this class ends up resolving to, "HeardBtn" and PART_ContentPresenter should be unique, so the result should be the same. I also need to confirm that ColorOf fails clearly, not silently, when a brush is null or not a solid brush. Otherwise a theme regression could slip through. I'll also drop the stray blank line after the class brace.

Nothing about behaviour should change. The expander test should still show the body hidden before the click at the header centre. The card test should still assert the presenter's child and parent, #2B2B2B and #404040, and a corner radius of 6.